When a contact has both a personal and a business web page, the "open URL" picker shows them swapped. The home page is labelled Business and the work page Personal, so the user can open the wrong site. Each page should carry its own kind's label.

In actOpenURL_Execute, aPersonalURL is read from the w_web_page cell and aBusinessURL from h_web_page. A comment tries to justify this by saying the labels follow the variables rather than the column prefixes. By the usual h_/w_ naming, h_ is home and w_ is work, so the personal slot gets the work page. When both are set, the dialog then shows the work URL under "Personal" and the home URL under "Business". When only one is set, it is opened directly, so the swap only shows up in the labels. The fix is to read h_web_page into the personal variable and w_web_page into the business one. I'll also rewrite the comment so it no longer defends the mapping.

I prefer this to swapping the labels inside the dialog. The variable names already say what they should hold, and the dialog code should not have to know about column quirks. A test should fill in both pages for a contact, open the picker, and check that each radio button's text and Tag pair "Personal:" with the home URL and "Business:" with the work URL.